The test names in this xUnit test class for the plan-de-capacitación procedures break the naming convention used elsewhere in the test project. They join the procedure name and the behaviour with an underscore (for example Predond_RoundsToMultiplesOfTheBase), while the other tests are plain PascalCase. Analyzers and naming rules report these names, and the mix looks careless. Please rename these test methods so they follow the project's convention. Each test should still say which procedure it covers and what it checks. The behaviour of the tests must not change, and they should keep passing as they do now.

This class holds [Fact] tests for small procedures such as predond, pmestrabajados, pdiastanual, pcantdecimal, idunico, getpathapplication and gettemp, leegenteini, pencryp64 and pdecryp64, and the session helpers for sdtGlobal and SdtDatosConexion. Each method name is the procedure name, then an underscore, then a phrase that describes the behaviour. The bodies are sound. The only trouble is the name style, which probably trips a naming rule (such as CA1707 for underscores) and does not match the PascalCase names the rest of the project seems to use.

The fix I want is a pure rename. I drop the underscore and keep every other character, so Predond_RoundsToMultiplesOfTheBase becomes PredondRoundsToMultiplesOfTheBase, and so on for the others. Keeping the letters as they are keeps each name readable and traceable to its procedure. Another option is to suppress the analyzer for the test project, or to add a pragma in this file. That would hide the rule instead of following it, and other test files are being tidied at the same time (the comment in the popup-pages tests and the multipart boundary prefix in the request helper both change), so following the rule fits better. I could also rename the tests more freely, for instance to Should… phrasing, but that adds churn and makes the history harder to follow for no real gain.

A few edge cases need care. Some names already contain "And" or capitalised acronyms, such as Pencryp64AndPdecryp64_UseTheirOwnKeys and SetAndGetSdtDatosConexion_RoundTripThroughSessionDatosConexion. Dropping the underscore still gives an unambiguous PascalCase name, though a long one. Idunico_Gives32HexDigitsEachTime keeps its digits, and that is fine in an identifier. xUnit finds tests by the [Fact] attribute and not by the name, so discovery is unaffected. Anything that filters tests by fully qualified name, such as a CI filter or a trait-based run, would need updating if it names these methods. That still needs a look, but it is probably not the case.

I leave the bodies, attributes and assertions alone. The expected values in Predond, and the context setup around each call, stay exactly as they are. I also need to check the parts of this file that I am not touching, for any other test that still uses an underscore, so that the class ends up consistent. The same goes for sibling test files that belong to this cleanup.

No new test is needed because behaviour does not change. The check is that the project builds without the naming warning and that the same set of tests is discovered and passes as before, with only the names different.